The picture layout test only checks that each sheet's picture contains at least one GridLabelRenderer polygon (record type 86). A picture that drops or repeats pieces still passes. The test should confirm that the pictures across all sheets show exactly the five pieces, each once.

Right now the test walks every worksheet returned by LayoutSheets and every shape on it. It reads the picture's record list with Records and checks three things: the last record is 14, a Rectangle bar record (43) is present, and record 86 appears somewhere. Because of that last check, a layout that draws a piece twice, or leaves one out, passes as long as any polygon shows up. The test is meant to show that each layout is used once and that every piece lands in exactly one picture. A per-sheet check can't express that.

So I'll count the 86 records in each picture with FindAll, add them into a running total over all sheets, and after the loops assert that the total equals five. I'm keeping the assertions for 43 and 14 per shape, along with the position and width checks. A shape with no pieces is then no longer caught on its own, but the total still pins the whole result down.